When the camera reports a clip name that differs from the clip we are recording, the out point is derived from the in point plus the recorded clip's duration. That derived out timecode should describe the same kind of timecode as the in point, with the same frame rate, drop-frame flag and date, and a frame position advanced by the duration. Otherwise later out-point and duration handling relies on incomplete data. The file's unused imports should also be tidied.

In the camera-info branch, where `cameraInfoResponse.cameraInfo.clipName` differs from `_currentRecordingCameraClip.ClipName`, `OutTimecode` is currently set to `InTimecode + _currentRecordingCameraClip.Duration`, and `ClipDuration` is taken from the same clip. That code relies on the `MresTimecode` addition operator to decide which properties of the result carry over. It probably does not bring along `TimecodeDate` and `FramePosition`, or does not advance the position. I don't want the out point to depend on that. I'll build the result directly with the `MresTimecode` constructor. It takes `InTimecode.FrameRate`, the absolute frame count of the in point plus the duration (cast to long), `InTimecode.DropFrame` and `InTimecode.TimecodeDate`. The frame position is `InTimecode.FramePosition` plus the duration's absolute frame count. This keeps the in point's metadata and makes both counters move by the same number of frames. `ClipDuration` is assigned as before.

One edge case still needs a look. The date is copied unchanged, so a clip that crosses midnight keeps the in point's date, and so does a duration in a different frame rate. While I'm here I'll drop the unused usings, such as the comparers, the repository, BackupModel and the toast error types. I'll add `ElreRia.Model.Interfaces`, which the rest of the file probably needs. A test should check that the out timecode matches the in point's frame rate, drop-frame flag and date. It should also check that both the absolute frame count and the frame position equal the in point's plus the duration.